The test that simulates the player being away for 90 seconds does not reliably produce a 90‑second absence. Its backdated background timestamp depends on whatever value happens to be stored, so the result can be wrong or flaky. It should set a known time exactly 90 seconds in the past.

Right now the test pauses the app and then rewrites the "バックグラウンド時間" preference by reading its current value and subtracting 90. That only means "90 seconds ago" if the first OnApplicationPause has already stored a seconds-since-2000 timestamp in that key. I still need to confirm what the pause handler writes and when. If the key holds something else, or nothing yet (GetInt returns 0), the subtraction gives a meaningless time and the away duration is wrong.

I'd rather write the value outright: the current UTC time as whole seconds since 1 January 2000, minus 90. That fixes the absence at 90 seconds no matter what was stored before. Ninety seconds also guarantees that a minute boundary falls inside the away period, which probably matters if elapsed time is counted per minute. The existing wait until Millisecond is at most 900 keeps a second tick from landing between the pause and the write. The second pause must still leave the value alone, so the test should keep checking that the resume sees exactly this backdated time.